A fitted spline ignores the start and end tangents that can now be given, for example when drawing one with the spline command. It should leave its first point along the start tangent and reach its last point along the end tangent, so users control how it begins and ends.

The fitting branch builds a Catmull-Rom curve. At the ends it clamps the neighbour index, so the first segment uses ctrl[0] as its own p0 and the last segment repeats the final point as p3. The tangent at each end therefore just follows the chord to the next point, and mStartTangent and mEndTangent play no part. I want to keep the existing basis loop and change only the phantom neighbour. Catmull-Rom gives a tangent of (p2 − p0)/2 at p1. If I set p0 = p2 − 2·d·T, with d the chord length between p1 and p2, that tangent becomes d·T. Likewise p3 = p1 + 2·d·mEndTangent at the last segment. This is simpler than writing a separate Hermite path, and it scales the tangent to the chord the way the interior points are scaled.

This assumes the stored tangents are unit vectors, which still needs a look. A null tangent keeps today's output. With fewer than three points the early return bypasses all of this, so tangents have no effect there. If the end chord has zero length, d is 0 and the tangent drops out. Tests should check that the first and last sampled directions match the given tangents, and that splines without tangents are unchanged.